On the mobile asset form, the asset type picker can come up empty when the "asset-types" list returns plain rows and no type cards, which blocks choosing a type. After the catalogs reload, the selected fund and type can also point at stale picker items that no longer match any entry in the lists. The picker should always offer the available types, and selections should survive a reload.

Right now the load step builds AssetTypes only from types.AssetTypeCards, keeping the active ones. If the module list answers with Rows and no cards, the picker ends up empty. It would be nice to fix the loader so it always yields cards, but other code probably depends on its current shape. So here I check whether any cards came back and, when none did, map Rows into picker items instead, using Primary as the name. Rows carry no legacy key, so I give those items the subtitle "other".

The selections have their own problem. SelectedFund is set with ??=, which keeps the old item instance after a reload. That instance isn't in the new Funds list, so the picker can't match it. SelectedType is never reconciled at all. I'll look each one up again by Id in the fresh lists. A fund falls back to Funds[0], the none-funding entry. A type becomes null when its id is gone.

The edit path that runs after this probably sets the type from the loaded asset, and that still needs a look. Tests should cover three cases: type cards are missing, a reload keeps the same selected ids, and a type that no longer exists clears the selection.